The gallery filter tests set the filter field's text directly, because the test scene has no uGUI event system. So they never check that typing into the focused field filters the documents the way a user would. The tests should drive the filter by focusing the field and typing "roof".

At present both gallery tests assign gallery.filterInput.TextField.text = "roof". The comment says why: the scene has no uGUI event system. That skips the path a user takes, where the field is focused and receives keystrokes. If the text reaches the field but the wiring from typing to filtering is broken, these tests would still pass. The scene builder is now gaining an EventSystem with a StandaloneInputModule, so the input field can take focus and accept typed characters. I can therefore call ActivateInputField() on the TextField and then viewer.Type("roof"), followed by the existing frames.

The assertions stay as they are. The first test still expects "Roof" alone after filtering. The second still expects export to act on the filtered set. I should check that viewer.Type delivers the characters to the focused field within the frames allowed. The first assertion, Shown(gallery) equal to "Roof" after twenty frames, pins that down.